The multiresolution scaling script is hard to read and maintain. Its start-up code computes eight candidate scale values but applies only one of them. It fetches the sprite renderer in a roundabout way and computes a screen-point vector it never uses. I want that setup cut down to what actually matters, with the resulting scale and position on every resolution staying exactly as they are now.

Right now the setup fetches the SpriteRenderer, casts its renderer property back to SpriteRenderer, and converts localScale to a screen point with Camera.main.WorldToScreenPoint. That result is never read, so it is wasted work and it depends on a main camera for no reason. Then val1 through val8 are computed from localscalex and localscaley with the 480/800 and 800/480 ratios. Only val2 ends up in transform.localScale, and the existing comment already says so. The others, and localscaley, are dead and make it look as though several strategies are in use. I'll get the renderer with a direct gameObject.GetComponent<SpriteRenderer>() and drop the screen-point call. I'll keep only the val2 formula under a descriptive name, scaleX, and fix the comment so it no longer talks about "only val2".

The formula itself must stay unchanged. The position code that follows probably reuses the same factor, and the comment warns that running it twice compounds, so I'm not adding any recomputation. The y and z scale still come straight from the current transform. A check should confirm that at 800x480 a scale of 1 stays 1, and at 1280x720 it becomes about 1.067, the same as before. Later code may still use render, so I keep the field assigned, but that use still needs a look.